When a document has unsaved edits and I answer Yes to "save changes?" before New, the autorun template, Open, or dropping a file, a document that has never been saved brings up the Save As dialog. If I cancel that dialog, the action goes ahead anyway and my edits are lost. Closing the window does the same thing. Cancelling Save As should abandon the whole action, leaving the text and its "*" mark untouched and the window open.

Today the New, Open and template handlers each ask whether to save. If the document has no path, they show SaveFileDialog1 and only write the file when the result is OK. When it isn't OK they fall through, call ProjectData.ClearProjectError, and carry on replacing TextBox1's contents. In Open's case the open dialog comes up whether or not the save ran, which the existing comment even says. So the fix in those three handlers is an else branch on the save dialog result that clears the project error, as the normal path does, and returns before anything else happens.

The drop handler is different. It saves by calling ToolStripButton2_Click, and that call tells it nothing about whether the user cancelled. Rather than change the Save button's signature or copy its logic, I rely on the dirty marker: a cancelled Save As leaves the status label at "*", so I return if it still reads "*" after the call. Closing goes through closeform's Yes button, which also clicks the Save button. It needs the same check against ToolStripStatusLabel1 so it can report Cancel instead of Yes and keep the main window open.

Tests should answer Yes and then cancel Save As for New, the template item and a drop, and assert that the text stays "edited" with "*" still showing. For Open, they should queue a file choice for the open dialog and assert that it never takes effect. For close, they should check that the form is not disposed.